When a GeoJSON polygon is imported, each ring keeps its closing position. GeoJSON repeats the first position at the end of every ring, so each imported boundary and hole gets a duplicate corner and a zero-length last edge. Imported polygons should have one vertex per real corner, the same as polygons drawn by hand. Rings that are not closed should import unchanged.

`Polygon` builds each ring by calling `Ring`. `Ring` turns GeoJSON positions into `Vec3` points, skips any position with fewer than two numbers, and reports whether any position has a height. Nothing removes the closing position that GeoJSON requires, so a square comes in with five points where the last equals the first. I want to drop that repeat right after `Ring` returns, inside the ring loop. That happens before the existing rule that drops rings under three vertices, so the count that rule sees is the true corner count. I am keeping the fix in `Polygon` rather than in `Ring`, because `Ring` reads plain position lists and those are not always closed.

The guard drops the last point only when the ring has more than three points and its last point equals its first. So a closed triangle of four positions becomes three corners, and a ring of three positions is left as it is. The comparison is exact equality on `Vec3`, so a closing position whose height differs from the first is kept. A separate vertex property has been renamed from `At` to `Location`, so the point-collection loop near the top has to use the new name. Tests should check two things: a closed five-position square imports as four vertices, holes included, and an unclosed ring keeps all of its points.